The method in the scrolls window that builds the scroll icons is hard to follow. Its locals have one- or two-letter names such as pl, mis, num, sum, slist, g, k, v, a and n. Together with the hand-written merge and sort loops, this makes every bug hunt or tweak in this window slow and easy to get wrong. The method should read clearly, with names that say what each value holds. Its comments should match those names. The window must behave exactly as it does today: the same icons, amounts, order, positions and empty-state text.

The method gathers the player's scrolls and the mission's scrolls. If both arrays exist, it concatenates them into one buffer and folds together entries that share an id, adding the later amount into the earlier one. It fills the freed slot with the last live entry, shrinks the count and steps back one place so the moved entry is checked too. It then copies the first count entries out. If only the mission array exists, it uses that one. Next it insertion-sorts by id into a list. Finally it creates one icon per entry with an amount of at least 1, laid out in columns of four, and records each id. The text object is shown only when no icon was made.

The logic is readable once decoded, but the names fight the reader. "pl" is reused four times: as the player array, as the trimmed merged result, as the mission array when there are no player scrolls, and as the sorted array. "num" starts as the total length and then silently turns into the count of unique merged entries, and it sizes the buttons and ids arrays. "v" is both the icon index and the running number of placed icons. "k" is the spacing between icons. The existing comments already have to explain num and v in words, which shows the names are not carrying their meaning.

I am keeping this a pure rename and not restructuring. The code itself suggests a few rewrites: the merge could become a dictionary keyed by id, the insertion sort could become a library sort, and the repeated "i = 0" resets could go. Each of those changes how the work is done. Any of them could also shift which entry survives a merge or how ties in id are ordered. If behavior changes at the same time, the change is harder to review and harder to trust. So the names change, the shape stays, and any restructuring can come later on a readable base.

For naming, I use "scrolls" for the player array and let it keep being reassigned, since it always means "the scrolls to show". "missionScrolls" is the mission array. "count" replaces num, "merged" replaces sum, "sorted" replaces slist, "pos" replaces g, "spacing" replaces k and "iconCount" replaces v. The loop variables a and n both become "scroll". That is legal because the two foreach loops are siblings and do not nest. The inner "var i" in the sort loop and the "var i" in the merge block stay in separate blocks, as they are today. I still need to check whether the class has a field called scrolls, count or spacing. A local with the same name would shadow it without a warning, and I want no confusion there.

The comments have to follow the names. The merge note says it "shrinks num", and the copy note talks about "the first num entries". The layout note explains v / 4 and v % 4 with the example v = 5. All of these should name count and iconCount, and the arithmetic in the example stays the same. The note about null slots at the end of buttons, and about HideIconsExcept and ShowIcons testing each entry, still holds unchanged.

A test should pin down that nothing observable moves. Cover four cases: player scrolls only, mission scrolls only, both with an overlapping id (amounts 2 and 3 should give one icon showing 5), and neither. For each case, check the order of ids, the position of each icon, the length of buttons and ids including the trailing nulls when an amount is below 1, and whether the text object is active.